The level setup code carries casts and conversions that do nothing. Level indices are cast to int when they probably already are ints, and the level resource name casts the mode the same way. This noise hides what the code is doing. The setup should read plainly while every level loads the same resource, target score and bullet count as today.

When the level starts, I read Constants.TargetScorePerLevel and Constants.bulletsPerLevel at PlayerPrefsManager.CurrentLevel, wrapping each index in an (int) cast. I build the resource path by joining "Levels/Level", the mode with an (int) cast, and CurrentLevel + 1. I'm dropping these casts on the assumption that CurrentLevel and CurrentMode are already ints. I still need to confirm that for each property. The path is the risky spot. If CurrentMode turned out to be an enum, string concatenation would give the member name, not the number, and the resource would silently fail to load. The parentheses around CurrentLevel + 1 have to stay, or the 1 gets joined as text.

The same cleanup covers the streak check in TargetImpact, where comparing with 10.ToString() becomes a plain "10". A test should confirm that mode 1 with CurrentLevel 4 still resolves to "Levels/Level15", and that the target score and bullet count still come from the zero-based level entry.